Executing one command text that holds two semicolon-separated statements with ExecuteNonQuery should run both, not just the first. The test comparing prepared and text result rows should build its all-NULL row that way, so this path gets covered.

Right now the fixture for this test inserts both rows in a single INSERT with a multi-row VALUES list. The second row spells out NULL for every column except id. That means the test never sends more than one statement in a single command text, so it never checks that the driver carries on past the first statement's result and runs the rest. I want the fixture itself to depend on that. I keep the first INSERT as it is and add a second INSERT that supplies only id.

The table definition declares no defaults and no NOT NULL constraints. So the columns left out of row 2 should come back NULL, the same as the explicit NULLs did. The expected output of Rows for both the prepared and the plain SELECT should then stay the same. The prepared query filters on id >= 1, so both rows should still appear. If the second statement were quietly dropped, row 2 would be missing and the comparison would fail. That is exactly what the test should pin down. I still need to check the command execution code, because it probably has to read through every remaining result before ExecuteNonQuery returns.